Workspaces that arrive through a subscription sync are created in the default local workspaces folder. That puts them alongside the workspaces the user made by hand. They should go in the folder meant for managed workspaces, so synced content stays apart from local content and users can tell the two kinds apart.

When a remote workspace has no local counterpart, the sync code builds its folder name by sanitizing the remote name with FileHelper.SanitizeFilename. It combines that name with _commonPathsWrapper.DefaultLocalWorkspaces. If the service already knows the path or a folder exists on disk, it retries with "Name (1)", "Name (2)" and so on, rebuilding the path against the same root each time. Both places use the local root, so managed workspaces end up among the user's own. The fix is to use DefaultManagedWorkspaces in both places. The first candidate and the retry must agree, or a collision would throw the workspace back into the local folder.

The numbering and sanitizing stay as they are. Only the parent folder changes. Collisions are now checked against the managed folder, so a local workspace called "Team" no longer pushes a synced "Team" to "Team (1)". I should check that DefaultManagedWorkspaces exists on the wrapper and is created before use, probably elsewhere. A test should confirm that a new remote workspace, and its numbered fallback, both land under the managed path.